When the test run finishes, the mono host process that the test fixture starts keeps running. It has to be shut down when the tests end, so that no stray web server is left holding the port after the test run.

The fixture starts `host.exe` under mono on a free port and waits for its first line of output. It then registers a handler on `AppDomain.CurrentDomain.ProcessExit` that calls `process.Kill()`. xunit runs tests in a separate application domain. When the run ends, that domain is unloaded, but the process does not exit inside it, so `ProcessExit` probably never fires and the host survives. Hooking `DomainUnload` covers the xunit case. I keep `ProcessExit` as well for runners that don't use a separate domain.

Because both events might fire, or the host may already have died, the handler has to tolerate that. Calling `Kill` on an exited process throws, so I guard it with `HasExited`. One shared `EventHandler` serves both events. I'll add a short comment explaining why `DomainUnload` is needed. A check would confirm that no host process remains after an xunit run.